Tests that need saved settings, such as the effects level or the race level, have to build their own prefs file by hand before starting a race. That means repeating the mode line and the file writing in each test. A test should be able to start a race with a few extra saved settings in one call.

Today StartRace writes only "lastSMod" plus the mode into a fresh prefs file, and only when the file does not exist yet. The practice test works around this. It calls NewPrefs itself, writes "lastSMod\t0" and "fx\t2" with File.WriteAllLines, and passes the path in as prefs. TrackVariantTests keeps its own Prefs helper for the same reason. That copies the lastSMod line by hand, and if it drifts from the mode it could quietly disagree with it.

I'm adding a params string[] settings to StartRace that gets appended after the lastSMod line. Each test then states only what it cares about, here "fx\t2". It goes last as params, so the callers use named arguments. The settings only apply when StartRace creates the file. If a test passes an existing prefs path, the settings are ignored, which is fine for these callers. The test should still show no POZ and no tachometer texture with fx at 2.